The metrics code no longer builds against the stat enums. The game-wide and seasonal stat enums now end in differently named count members, and this file still sizes its arrays and bounds its loops with the old `LENGTH` member on both. Nothing that includes it compiles, which also blocks the new headless test start. Metrics should keep working exactly as before: the same array sizes, the same padding of older, shorter saves, and the same clearing of the seasonal counters each season.

Every array size and loop bound in `MetricSaveData` and `Metrics` comes from the last member of an enum cast to int: `GameStats.LENGTH` for the saved data and `SeasonalStats.LENGTH` for the per-season counters. The enum definitions have moved to a prefixed naming scheme, with `GS_` for game stats and `SS_` for seasonal stats. Their count sentinels are now `GS_NUMBER` and `SS_NUMBER`, and `FlowerType` uses `COUNT`. Callers elsewhere, such as `Player` and `Flower`, are being updated to match. This file is one of the places still using the old names, so it fails to compile.

I could put a `LENGTH` alias back into each enum. That would leave two names for the same value, and the prefixed scheme is meant to remove exactly that. So I change each use here to the new sentinel and leave the logic alone. The sites are the default constructor, the upgrade path in the deserialising constructor, the size check, the pad loop and the fallback allocation, the seasonal array allocation in the singleton setup, `ClearSeasonalData`, and the zeroing loop in `Load`. The one thing that must hold is that each sentinel stays the last member of its enum, so its integer value is still the number of stats. I should check that in the enum file, and grep for any `LENGTH` uses left elsewhere.

In the deserialising constructor, `mData.Length` is read before the null check, so a null array would throw first. That ordering stays as it is for now and needs a separate look. A test should pin down several things. A new `MetricSaveData` has exactly the game-stat count of entries. Deserialising a shorter array pads it to that count and keeps the existing values. `ClearSeasonalData` zeroes every seasonal counter. A flower click or a critter attack increments the expected seasonal stat.